Tornadoes never strike when the player sleeps. The nightly disaster roll happens while the good-night text is still on screen, and a shown dialog keeps the tornado from firing. Disasters should roll once that text is closed, so a real night can bring a storm.

At the start of a new day, TimeManager sets the weather for the season, calls lostEventCreator.TryLostEvent(), and then calls TryTornado on every object tagged GridMapGenerator. At that moment the good-night dialog from TimeBoard is still showing. The tornado holds back while a dialog is open, so a normal sleep only ever produces lost events. The tests could pass only because they called TryTornado directly outside that flow. The fix is to move both rolls into TimeBoard, at the point where the text is closed and setStartNewDay(true) is called, reaching the creator through time.lostEventCreator. I keep the lost event first. The two share one cooldown, so a lost event still holds the tornado back. I could relax the dialog check inside the tornado instead, but the storm would then fire behind an open dialog. Rolling after the close keeps both disasters in one place.

TimeManager loses only that block. The weather and the day-14 GoldenEgg logic stay as they are. The Scenes comment needs updating to match. Because the roll now happens later in the day's sequence, the cooldown a test sees after a lost event probably changes from 4 to 5, and I will read that from the running game. The tests should drive disasters only through Sleep(). The first night brings a listed story, so set the chances to zero for the first sleep and to 100 after that. Then check that a lost event empties an unguarded farm and shows no storm text. Also check that a guarded farm escapes the lost event but the storm message appears, its land turns to Dirt, and the cooldown reads 10. The dialog-tapping loop will need more frames per tap, since the roll now runs on close.